The level scene scripts no longer build against the reworked menu framework: the tutorial controller's show call now expects an explicit second argument. The scripted tutorials in level 1-1 (opening cutscene, gems, the first-star hint) and the workshop and cannon hints in 1-11 should keep appearing exactly when they do now, once the project compiles again.

In tScene1_1, fShowTutorial is called with only a tutorial name in three places: "OpeningCutScene", "TutorialGems" and "MiniTutorialStars". The opening cutscene pauses the scene first and then polls fCurrentTutorialFinished until it is done. The menu framework is being reshaped across the project. Purchase statuses and menu IDs are renamed, and fShowPurchaseCongratsMenu takes an extra argument. fShowTutorial now takes a boolean alongside the name, so these calls no longer compile.

I pass true at every call site rather than picking a value per call. These are all deliberate, script-driven tutorials, and I want them to behave as they do today. That is probably what true means for the new parameter, but I still need to confirm its meaning in the controller. tScene1_11 needs the same treatment for its three workshop and cannon calls, and I should search for any other fShowTutorial callers. A quick check should confirm that each tutorial still shows at its trigger and that the opening cutscene's wait loop still ends.